When a mission popup is closed while its description is still typing and another mission pin is tapped right away, the popup should stay open and show only the new mission's description. Today a quick reopen can hide the popup or mix text from two missions.

In MissionPopup, the show path moves the Popup into place, activates the gameObject, calls StopCoroutine("TypeWriter") and then StartCoroutine(TypeWriter()). The close path probably schedules OffGameObject with Invoke, and nothing cancels that when the popup reopens, so the pending deactivation can fire after the new pin is tapped and hide the popup. There is also a mismatch: the string-based StopCoroutine only stops coroutines that were started by name. The typewriter is started from an IEnumerator, so the old one keeps running and writes into Desc alongside the new one. I will call CancelInvoke("OffGameObject") before activating and start the coroutine by name, so the existing stop call actually matches it. Keeping the string form on both sides is a smaller change than storing a Coroutine handle.

The test opens the menu, taps pin 1, presses X on the popup, and taps pin 2 within the close delay. It then checks that the popup is still active and that Desc.text equals pin 2's description exactly. If the first typewriter is still running, the exact-text check fails.